The HelpDesk web tests log in by posting the username "admin", but the seeded administrator account's name is "Admin". Tests that log in this way and then check the stored user name, such as comment authorship, should match the real account name exactly.

Right now this test logs in through LoginUser.aspx?form=user by posting txtUser as "admin" with btnContinue. It then loads SysReq.aspx, expects "General", and posts the system requirement fields. One of the other test classes asserts that sys_comment_user equals the logged-in name. That check shows the login value is stored as it was typed. Once the expected name is "Admin", a lowercase login no longer matches. Comparison in the app is probably case-sensitive at some point, or the account is seeded as "Admin".

The fix that fits the code is the one-word change, "admin" to "Admin". I make it in this file and in every other test that repeats the same login post. I also change that comment assertion to "Admin", so the recorded author matches the name the tests log in with. A shared login helper would cut the repetition, but most classes already keep their own small helper, and I keep the change small. The tests should pin down that logging in as "Admin" works and that records show "Admin" as the user.